When downloading the XML or the addenda of a received CFE, the content is copied into the response variable before the user's company authorization is checked. It should only be taken once that authorization has passed, so unauthorized requests never carry the document.

Right now each branch loads the received CFE through CfeRecibido.Get, with flags for either the XML or the addenda, and assigns xml right away from cfe.Xml or cfe.Adenda. Only after that does Autorizador.autorizarEmpresa(cfe.IdEmpresa) run. If the check throws, the catch block takes over, but xml already holds the document. What happens to xml there, and afterwards, depends on code I still need to read. I'd rather it never be filled for a company the user can't access.

The loading has to stay before the check, because the check needs cfe.IdEmpresa. So I'm keeping both branches as they are for logging and loading, dropping the assignments from inside them, and setting xml once after the check with tipo == 1 choosing between cfe.Xml and cfe.Adenda. I still have to confirm that tipo == 1 really is the condition of the branch that loads the XML. Otherwise the single assignment would pick the wrong field, and it would likely be empty because Get was called without that part.

A test should pin down three things: an unauthorized user gets no content, and an authorized user gets the XML for tipo 1 and the addenda for the other case.